An "are you still there?" panel currently fades in over the map after a player has been idle there for five minutes, and the map pauses until its button is tapped. That interrupts the wrong moment. What we actually want is a take-a-break reminder during play. After three minutes inside a level, a panel should fade in and pause the level until the player taps to play on. The map should no longer show any idle panel, and the map's description should stop mentioning one.

The map's build step calls `StillThere`, which does three things:
- It makes a root child with a `still_there` sprite that starts fully transparent.
- It attaches an `ActivateOnScene` set to the scene name "Level_Menu", an activation delay of 300 seconds, and the hidden `PlayOn` button as its activated object.
- It wires that button to the component's `DisableObjects`, which probably hides the panel and button again.

So the timing and pausing live in that component. The map code only configures it, and the configuration is tied to the map scene.

The need is to move the reminder, not to invent a new mechanism. I'll drop `StillThere` and its call from the map, and reword the map's summary so it no longer lists the idle panel. I could instead keep the map version and just change its scene name and delay, but the reminder has to sit over a running level. That means it belongs in the level scene's own build. There I'll reuse the same `ActivateOnScene` setup with a 180-second delay and the level scene's name. I'll put the button on the level's HUD and give the sprite the UI sorting layer so it draws above the level art. The level scene's summary needs a matching mention.

Edge cases: the panel must start clear and the button hidden, so nothing shows before the delay runs out. Because the component is keyed to a scene name, the level version has to use that scene's exact name, or it will silently never fire. The test I'd want plays a level for just over three minutes and checks that the panel and its button appear and that tapping the button clears them. A second test sits on the map for longer than five minutes and checks that no panel comes up.